The C# binding classes for the PMP client are full of methods that assign the native call's result to a throwaway local named ret and then return it on the next line. This affects PMPClient's query, open, heartbeat and request methods, and the same pattern repeats across the pointer wrappers, box types, ByteArray and the static pmp helpers. The extra local adds noise, doubles the line count of dozens of one-liners, and makes the wrappers harder to scan and review. Each of these methods should return the call's result directly, with no change to behaviour or public signatures.

Right now every non-void wrapper in PMPClient follows the same two-step shape. It calls into pmpPINVOKE with swigCPtr and whatever arguments it has. It stores the result in a local called ret, typed as bool or as a freshly constructed PMPErrorCodePtr or PMPClientOpenParamPtr with the ownership flag set to true. Then it returns ret. Intialize, IsOpenned and PostUserEvent return the bool from the native call. GetOpenParam, Open, HeartBeat, AddSubscribeRequest, AddQueryRequest, SubmitRequest and every overload of AddDBSRequest, QueryDBSRequest and UpdateDBSRequest wrap the returned handle in a new pointer object before returning it. The local never does anything: nothing reads it, checks it or logs it between the assignment and the return.

So the need is purely about readability. Since the temporary carries no logic, collapsing each method to a single return statement of the same expression is semantically identical in C#. The argument order stays the same, the ownership flag passed to the wrapper constructor stays true, and nothing runs between the call and the return. Behaviour cannot change, and I am not touching signatures, virtual modifiers or the comments above the methods. That matters because subclasses can override Intialize and the other virtual members, and callers rely on the overload set, for example the AddDBSRequest overloads that let trailing fields fall back to native defaults.

One alternative the code suggests is expression-bodied members using =>. That would be even terser, but it changes the visual shape of the class much more. It would mix two method styles next to members I'm not editing, such as SendRequest, Terminate and Close, and it might depend on the language version the project targets, which I'd need to check. A plain return statement keeps the braces and layout that everything else in these files already uses. Another option is to leave these files alone and fix whatever produces them. I'm keeping the edit to the C# sources themselves so the cleanup is visible and reviewable here.

Edge cases are few. I need to check that no method in the set uses ret for anything beyond the immediate return. If one did, for example a null check, an exception check after the native call, or an ownership tweak, collapsing it would drop behaviour. The methods I'm changing are all straight pass-throughs. The void methods and SendRequest, whose body I'm leaving alone, stay as they are.

The same pattern appears well beyond PMPClient, so consistency means applying it everywhere. That covers PMPClientPtr.PostUserEvent, both PMPDBSBatchList and PMPDBSBatchListPtr Append, and the value getters on PMPBoolBox and PMPUIntBox. It also covers the ByteArray indexer getter, the timeout and interval getters on PMPClientOpenParamPtr, and the static factory helpers in pmp such as PMPCreateFieldList, PMPCreateJsonMessage, BatchAddRequestInit and the Create*Request functions. Several other files probably carry the same idiom and should get the same treatment. Methods like CheckRemoveReply may have more complex bodies, and I should look at them individually rather than assume.

For testing, there is nothing new to assert. The existing behaviour should be pinned down instead. A build should compile cleanly. Any tests that call Open, the AddDBSRequest overloads, QueryDBSRequest or the box getters should still see the same return values, and returned pointer wrappers should still own and dispose their native handles. A quick check that an overridden Intialize still works through the base call would cover the virtual path.